The form no longer builds against the updated shared libraries. The logger's LogType, the user-type enum and the device wrapper have renamed their members, and the old names used in this form (the Chinese-named command log type, WatchData, Agency, Customer) no longer exist. The Label cast in the power-label paint handler is also now ambiguous. The form should compile again and keep its behaviour: the same messages logged under the matching new categories, and the same edition title chosen for agent and customer users.

Several calls in this form use LogType members that are gone. The end of the 20-second output and the messages appended to listBoxLog from the background update worker both log under the Chinese-named command type. The masked decryption entry logs under WatchData. The title switch keys on UserType.Agency and UserType.Customer. In the sibling files the same libraries now expose Handle and Alarm for log types, Agent for user types, and a new MachineType name. Form1_Load already moves from Operate to Handle, so operator and command messages now belong under Handle. I map the command log type to Handle and WatchData to Feedback, which is the closest "read-back" category. Agency becomes Agent and Customer becomes Client. The resource strings for the titles ("Fiber Laser APP Agents Edition", "Fiber Laser APP Customer Edition") stay as they are, so the visible titles do not change.

The cast in lb_OutPutPower_Paint is a separate break. The usings in this partial class are changing to `using static` forms, and ZedGraph is already imported. Probably some type now in scope also carries the name Label, so the bare name no longer resolves to the WinForms control. I write System.Windows.Forms.Label in full. That is less invasive than an alias, which would affect the whole file. The positioning code after the cast does not change.

Other pieces land alongside this in other files of the same class: the error-code rename, Update_Log moving to Alarm, the pump and temperature enum renames, the Securitytype value renames, and the targetTestTimes constant. Whether the remaining LogType uses elsewhere in the project compile against the new enum still needs a look. For testing, I would build the solution, then confirm that each user type gets the expected title. I would also confirm that the 20S end message and the worker log lines land under Handle. Finally, the decryption entry must still record only asterisks, under Feedback.